The Destination_Language.xml file in the templates folder cannot be found when the language-transfer form runs on a system whose paths do not use backslashes. Paths are built with a hard-coded backslash, so the file cannot be opened and the destination language list cannot be loaded. The form should locate the file on every platform the app runs on.

In frmDL_TransferTo, three places build the path to Destination_Language.xml by joining gsFldrTemplates, a literal backslash and the file name. The result is passed straight to a FileStream opened with FileMode.Open. On Windows a backslash is a path separator. Elsewhere it is probably treated as part of the file name, so the open fails. The fix is to use a forward slash as the joiner. Windows accepts that as well, so current behaviour there should not change.

Path.Combine or Path.DirectorySeparatorChar would be cleaner choices. I keep plain string joining with "/" so this form matches the same edit going into FrmDL_NewLanguage, frmDL_TranslateLanguage and frmDL_InfoEdit. If gsFldrTemplates already ends with a separator, the joined path gets a doubled slash. That is probably harmless, but it is worth checking how the folder value is set. Other backslash joins in the project, such as the rtf cleanup in frmDL_InfoEdit, still need a look. A test should confirm that the language list loads from a templates folder on both Windows and a Unix-like system.